The top-down table view keeps its back buffer at the control's size even though it draws the whole RenderWidth/RenderHeight area, so content beyond the control bounds can be lost. The buffer's 16-bit RGB565 format also needs to go, because drawing into it probably fails on libgdiplus. Both should be fixed.

Right now the view checks m_BackBuffer against the control's Width and Height. It disposes and recreates the buffer at that size in Format16bppRgb565, and the comment says this is on purpose. Drawing, however, works against RenderWidth and RenderHeight. When those differ from the control size, for example after an orientation change, the buffer is the wrong shape. I will size the buffer and check its size against RenderWidth/RenderHeight instead, so it is rebuilt whenever the render area changes. I will also update the comment.

For the pixel format I am choosing Format24bppRgb rather than keeping 565. libgdiplus probably cannot give a Graphics for a 16bpp bitmap, or renders it badly. 24bpp costs more memory but works everywhere. Every other Format16bppRgb565 allocation in the project needs the same change, including the composed and display images and the background image. A test should check that the buffer matches RenderWidth/RenderHeight, that it is rebuilt only when those change, and that it uses 24bpp.